When a rewarded video fails partway through playback, the game never learns that the video has ended. It stays in the "watching a video" state, the player gets no result, and no new video is loaded. A failed video should end the way a declined one does, and the next video should be requested.

Right now the VideoAdError handler on mVideoAd only logs the error code. IsWatchingVideoAds reports true while OnAdsVideoEnd is non-null, and that callback is only cleared by the video end event. An error therefore leaves the callback set forever, so the game believes a video is still playing and nothing asks for a replacement. I'll have the error path do what the end path does for a cancelled video: invoke OnAdsVideoEnd with AdsVideoEndError.UserCancel, null it, and call RequestVideo. UserCancel means no reward is given, and I use it rather than introducing a new result value that callers would need to handle.

I guard the whole thing on OnAdsVideoEnd being non-null. Errors can also arrive while no play is in progress, for example during loading, and those should not fire a callback or trigger an extra request. The comment on IsWatchingVideoAds needs to mention failure too. A test should pin down that after a play error the player is not watching a video, a video is available again, no score is granted, and the ad view count stays at zero.